Several player-side bugs need fixing together. Using arrows from an inventory slot that is not the active slot equips them but takes the items out of the active slot, which corrupts the inventory. Removing a double-slot item can throw when one of the two equipment slots for that type is empty. Learning a "when make hit" bonus looks for an existing entry in the wrong effect list, so repeats add duplicate effects instead of raising the chance of the existing one. Destroying the player can throw if the day/night controller is already gone.

When an item is used from a particular slot, the use path already knows that slot as `slotForUse`. The arrow branch, though, calls `EquipArrowsItem(equippedItem, item)`, and that method does all its inventory changes against `Inventory.ActiveSlot`. These are the `AuthRemoveSingleSlot` calls in the merge case, the overflow case and the swap case, plus the `AuthPut` of the previously equipped arrows. If the player uses arrows from any other slot, the wrong stack shrinks and the old arrows land in the wrong place. I want the slot to be passed in explicitly. I'll add an overload that takes `int slot` and holds the body, and keep the two-argument version forwarding `Inventory.ActiveSlot`, so callers that really mean the active slot keep working. Whether any such callers remain needs a look, but the forwarding version costs nothing. Then the use path passes `slotForUse`. I'm choosing this over moving the active slot around, because that would have side effects in the UI.

The double-slot removal code reads `.id` straight off `equipment.GetItem(item.type, DoubleSlotType.First)` and `Second`. An existing comment admits it assumes both slots are filled. That assumption is false whenever only one slot holds something, and then the code throws. I'll use null-conditional access on both reads. A null slot then just fails the id comparison, and the code falls through to the other slot, or pops nothing if neither matches.

For `BonusType.WhenMakeHit`, the code searches `OwnGetHitEffects` for an entry with the skill's id. Make-hit effects live in the make-hit list, so this search never finds the existing effect. The code then adds a new make-hit effect every time, when it should raise the chance on the one already there. I'll search `Data.OwnMakeHitEffectsForTarget` instead and correct the comment so it names the make-hit list. I should check whether that collection is the one the add branch appends to. The name strongly suggests it is.

In `OnDestroy`, `Locator.DayNightControl.DayCounted -= OnDayCounted` can throw during scene teardown if the locator or the controller is already destroyed. I'll guard that with null checks on both. The other unsubscriptions are on static events (`PlayerCmdUsable.UsedAuthAfterTinkering`) or on the player's own `States`, so I'll leave them as they are.

Tests should cover several cases. Using arrows from a non-active slot should reduce that slot and leave the active slot untouched. The same check applies when the merge overflows the max amount and when arrows are swapped. Removing a double-slot item should not throw when First is empty and Second matches, and the Second item should be popped. Learning a make-hit bonus twice should leave a single make-hit effect with a raised chance. Destroying a player after the day/night control is gone should not throw.